Several test classes each carry their own private copy of the same helper for moving a unit onto a square the way physical effects do. Some also carry copies of a lookup for the Kobold Den spawner. The copies can drift apart and clutter each test. The tests should share one definition.

This test class has a private static Place(unit, x, y). It clears the unit's current square, occupies the target square (found through its own Square helper), sets the unit's square and moves it to the square's WorldPos. Another test class has a near-identical Place and a Den property. A third has its own Den and a seed-search helper. Each copy does the same steps, so a change to how units are moved would have to be made everywhere.

GameRun already holds shared static helpers such as Active. I'll move Place and Den there as public statics and pull them in with `using static Game.Tests.GameRun` instead of a base class, since the fixtures don't share one. Then I delete the local Place here and keep Square and Ability, which other tests still use. The shared Place calls DungeonController.GetSquareScript directly and does the same steps, so behaviour is unchanged. The existing tests calling Place should still pass unchanged, and that is what to check.